Several Android helpers store a computed value in a local variable only to return it on the next line. This adds noise to the tooltip dp/pixel conversion helpers and similar code. They should return the value directly, with exactly the same results.

Today ConvertPixelsToDp and ConvertDpToPixels each put the rounded result into a local (dp or pixels) and then return it. The same pattern appears in sibling helpers: the other display-metrics helper, the font lookup, the item-layout inflater and the base64 bitmap decoder. The locals add nothing, so I am inlining each expression into its return statement. The arithmetic stays exactly as written: Xdpi over DensityDefault for pixels-to-dp, and DensityDpi over DensityDefault for dp-to-pixels. A cleanup should not quietly change on-screen sizes.

In this file, Math.Round is assigned straight to int with no cast, so it probably resolves to a Round that already returns int. Returning it directly from an int method should type-check the same way, but a build is worth confirming. Elsewhere the explicit (int) casts stay. A test should pin the outputs, for example that 10 dp at 480 dpi still gives 30 px.